A minigame test that starts a contest leaves `LocationController.konkurs` set to true after it finishes. The next test in the "Game" collection then sees the places' screens in contest mode, so results depend on test order. Each test should end with no contest running.

MinigamesTests resets the static game state in its constructor: shootTargets flags, GUI_miasto_park.kasa_total and so on. That way every test starts in free play, as if it came from the entertainment centre. LocationController.konkurs is not reset anywhere in this class, though. It is static, so a test that starts a contest leaves it true for whatever runs next in the collection, and the places' screens probably read that flag. I could add another reset line to the constructor. But a contest belongs to the test that started it, and clearing it on teardown stops it leaking into other test classes that share the "Game" collection, not just the next test here.

So I'll make the class implement System.IDisposable with a Dispose that sets konkurs to false and then calls base.Dispose(). It is declared with new, because GameTest already has a Dispose that it hides. I should check that GameTest's Dispose is non-virtual and that xUnit calls this one through the interface. A test should start a contest, end, and then check that a following test sees konkurs as false.